In the CEA extended block editor, an edit that makes the block larger than it is allowed to be shows the warning, but the edit is not undone. The new entry list has already been stored in the model, and the boxes still show the refused values. As a result, the model no longer matches what is stored, and a later edit or publish can pick up the oversized state. A refused edit should leave both the block and the editor boxes exactly as they were before the edit.

Today every handler changes the model first and then asks OverflowCheck. When the checkbox handler and the list-count handler call it, _info.svifd has already been replaced. The data-entry handler edits entries inside the live list before it stores that list. The length handler in the related file sets VsifLen first. OverflowCheck only computes !_info.IsSizeOk(), toggles Warning.Visible, and returns the result. So on an overflow the handler stops before UpdateInfo, while _info still holds the oversized state and the boxes show the refused input.

The simplest place to fix this is OverflowCheck itself, because every path already goes through it. When the size is not OK, I look up the block by Snmp through FindBlock in EdidData and take the stored entry from LstBlocks. I rebuild _info as a new BlockCeaExtIdb from block.Data and block.Length, carrying Snmp over, and call UpdateDisplay so the boxes show the stored values again. An alternative is to snapshot the state before each edit and restore it in every handler. That repeats the same work in four places and does not cope with the live-list mutation, because the list was shared. Reloading from the stored block discards the change no matter how it was made. The warning label still follows the result, so it hides once the size is back in range. The comments in the handlers, and the one in the length handler elsewhere, need rewording to match.

A test should load a block that is already close to the limit. It should then check that a growing edit leaves the section bytes unchanged and the box value reset. Finally, a later in-range edit should still apply normally.